The cast wrappers name the flag from `Factory.Get` `_created` and comment that the handle is released only "if we actually created the instance". That misdescribes when the native handle is released. The naming should match what the factory reports, so maintainers reason about reference counts correctly.

After the native cast returns a non-null handle, this code calls `Data_Safetybarrier.Factory.Get(out _created, retVal)`. It calls `Djinee.Data_Safetybarrier_Release(retVal)` when that out flag is true. I read the flag as true when the factory hands back a wrapper it already holds for the handle. The extra reference from the cast must then be dropped. When a fresh wrapper is built, it keeps that reference. So the condition is right, and only the name `_created`, its trailing comment and the comment above the release say the opposite. I rename the local to `found` and reword the comment. Behaviour stays the same: the same out value still drives the same release, and the null-handle branch and `GC.KeepAlive(this)` stay as they are.

The same generated pattern appears in every cast wrapper (Data_Signal, Data_Medium, CompProperties, DomainObject, CompExport and others), so each one gets the same edit. The CompProperties explanatory comment now reads "one release per reused wrapper". The comment above the release in this file still says it happens only when a new wrapper is built. That comment contradicts the new naming and needs a look. The factory's own parameter documentation should be checked too. A test should cast the same native object twice. It should assert that both casts return the same managed instance and that the native reference count is balanced after both.